The sound-loading code in several LoadContent methods is noisier than it needs to be. Each effect is loaded into a throwaway local and then turned into an instance on the next line. A nearby bone-update routine likewise copies a list into an extra alias before using it. I want these spots tidied so the content-loading code reads compactly and consistently, with no change to which assets are loaded or how they play.

Right now each LoadContent loads a SoundEffect into a local, such as e, breach, sandbag, sound or sfxRepairSoundEffect. The very next line calls CreateInstance on it and stores the result, and the local is never used again. That happens for the splash array sfxHit, the dirt array sfxEnemyHit, breachLine, sfxSandBag, sfxRepair and sfxThrow. I'll chain the Load and CreateInstance calls into one expression assigned straight to the field or array slot. The asset strings stay exactly as they are, including the "fs_general_dirt_0" + (x + 1) pattern whose comment ties array length to the clip numbering, so that comment stays valid.

In the bone routine, bonesLocal is only an alias of bones, so I'll index bones directly and drop the alias. The parent-before-child ordering is untouched. Nothing here changes behaviour, so no test logic changes. A smoke check should confirm that every sound still loads by the same name and that skinned models still pose correctly. Other LoadContent methods with the same two-step pattern are probably worth a look too.